The contact list view model handles "contacts not loaded yet" in an inconsistent way. One loop skips unit matching when the contact list is null. Another substitutes an empty list inline. The code comments say different things about it. I want one clear rule: the contact list is never null and is simply empty until loading finishes. That makes the filter code easier to follow and keeps it from regressing.

At present `_datanotgroup` starts as null. The unit-filter branch guards against this with `&& _datanotgroup != null`. The position-filter loop over `App.listSearches_CV` uses `_datanotgroup ?? new List<DanhBaObject>()` instead. These are two different defensive styles for the same field. The comment in the unit loop also says matching only runs after contacts load. That is really a side effect of the null guard, not stated intent. If I initialise the field to an empty list at declaration, both loops can iterate it directly. Before loading they iterate nothing, and after loading they see the real data. The guard and the coalesce become redundant.

The existing comment points out a separate edge case: a null `App.listSearches` gives a null count, which is not equal to 0. The branch would then run and the foreach would throw. My change does not touch that. Any code that assigns `_datanotgroup` should probably be checked to make sure it never writes null back, or the old failure returns. A test should run the search filter with non-empty unit and position IDs before any contacts load. It should not throw, and it should produce no matches.